The tests for the LR5000 .hrp2 parser only cover a recording whose module calendar ends a day after it starts. Nothing checks a module whose serial is above 2^31. Nothing checks that the reported span comes from the real first and last samples in the daily data files rather than from the module's calendar. There is also no check that an MR6000 binary wave with a non-numeric header is reported as a parse error. I want these cases covered so that regressions in serial handling, span calculation and error reporting get caught.

Right now the test helper `Lr5000Ini` builds an 80-byte module .ini. It puts the model at offset 2, the serial at offset 14, the start at offset 68 and the end at offset 72, with times counted in seconds from 2000-01-01. The end is always `start.AddDays(1)`. So every .hrp2 case in the suite has a calendar exactly one day long. A parser that reports the calendar window would pass just as well as one that reads the actual data files. I need a way to give an end that differs from the true last sample.

I'll give `Lr5000Ini` an optional `DateTime? end` parameter. When it is null, the helper still writes `start.AddDays(1)`, so existing callers such as the foreign-model ini case keep producing the same bytes. I prefer this to writing a second ini helper, because the layout is identical and only the end value changes. I also need the daily data files. A small `Lr5000Bin` helper will write a 24-byte buffer with the first sample time at offset 4 and the last at offset 8, in the same seconds-from-2000 encoding. That is all the test needs from a bin file, and it keeps the fixture small. I still need to check that this is the part the parser actually reads.

The new scenario sits under a `REC0002` folder. It has `SET/Module/220000000001_001.ini` and two daily files, `D16_...` and `D17_...`, in `Y2024_05`. I chose the serial 220000000001 on purpose: it is above 2^31, so parsing it through a 32-bit signed type would overflow or come out wrong. The calendar in the ini runs from 16 May 10:00 to 17 May 09:00. The files say the recording actually stopped at 08:30 on the 17th. Because those two end times differ, the assertion tells apart a span taken from the calendar and one taken from the data. The first file ends at 23:59:59 and the second starts at 00:00. That means the parser has to take the first sample of the earliest file and the last sample of the latest one, not just look at a single file.

The assertions pin down three things. `Serial` must be exactly the single string "220000000001", with no sign loss and no padding changes. `Datetime` must be "2024-05-16 10:00:00". `Comment` must be "2024/05/16 10:00:00 - 2024/05/17 08:30:00". I am matching these formats exactly because that is what downstream consumers see. The .hrp2 file itself is just 16 zero bytes, since the information lives in the sibling folder named after it. The unit number passed in is "000000000", so the module serial has to come from the ini and not from the caller.

Separately, the error section has no case for the MR6000 binary wave path. I'll add a `bad.rec` whose content is "MR6000" followed by spaces and "xyz". That gives a plausible header where the numeric fields are not numbers. The expectation is that `Additional` contains "Parse_Error", matching how the other malformed inputs in that block are checked, instead of an exception escaping the test. Whether the parser already catches this still needs a look.

No production code is touched here. If any of these assertions fail, that points to a real gap in the LR5000 or MR6000 parsers that needs a separate fix. The default on `end` means the existing cases need no edits.